When the cloud service refuses to create the account, the app reports it as an activation failure, which misleads the user about what went wrong. It should report a creation error with the service's message. Also, on success, the loading dialog should be gone before the "device provisioned" alert appears.

Right now `CreateAccount` runs bare inside the outer try, followed by `ActivateAccountAsync`. Both can probably throw `CloudServicesException`, and the outer handler for that type treats it as an activation problem. A refused creation therefore lands in the activation branch. The simplest fix is to catch `CloudServicesException` around `CreateAccount` only. I rethrow it as a plain `Exception` that keeps the same message and the original as inner exception, so the general handler reports it as a creation error. Adding a flag or a new exception type would also work, but it would touch more of the catch logic for no gain. Activation failures still throw `CloudServicesException` and keep their current reporting.

Separately, the success path calls `DisplayAlert` while the loading dialog is still up. I hide it just before the alert. I still need to check whether the catch or finally paths also hide it, so a double hide does no harm. Tests should cover three things. A refused creation shows the creation error with the service's message. A failed activation still shows the activation error. On success, the loading dialog is dismissed before the provisioned alert.